The scene-building code sets up the hay, fuel and sheep delivery points with three near-identical blocks. Each creates an object, adds its delivery script, and assigns the same six fields by hand: success menu, fail menu, loading screen, manager, audio source and zone. Any change to how a delivery point is wired has to be made three times, and it is easy for one copy to drift or get a field wrong. I want the three delivery points built through one shared setup path, still wired to their own zones, with the scene behaving exactly as it does now.

Today the builder calls Zone three times to get a BarGiri for hay, fuel and sheep. It then creates HayDelivery, FuelDelivery and SheepDelivery with MainItemTrigger_Alaf, MainItemTrigger_Naft and MainItemTrigger_Sheep. On each it sets MenuS, MenuF, Loading, man, a fresh AudioSource in As, and barG. The three scripts seem to share these field names, but nothing here shows a common base class or interface that declares them, so I can't write a plain typed helper over them. Adding a shared base would mean touching those three scripts, and I want to keep this to the scene builder. So I'll write a generic helper over the trigger type that adds the component and sets the fields through a dynamic reference.

The helper takes the zone instead of the manager and loading object separately. It reads Loading and man back off the BarGiri, which probably match what Zone was given. I still need to check that Zone really stores both on the zone before this runs. The zone is built inline at each call, so the three local zone variables go away. The downside of dynamic is that a misspelt or missing field fails at runtime, not at compile time. dynamic also needs the Microsoft.CSharp runtime binder, and the project's scripting backend has to support it. That needs a look, because builds that can't run dynamic would break only on device. The generic constraint has to fit what AddComponent<T> requires, so I should confirm it compiles as written.

A test should build the scene and check each of the three delivery objects. It should assert that the right trigger type is present and that MenuS and MenuF point at SuccessMenu and FailMenu. Loading should be the Loading object, man the manager, As an AudioSource on the same object, and barG the zone of the matching BarType. Running that on the target backend would also surface any failure from the runtime binder.